When the character screen opens on a saved character at either end of the list, a key press or swipe that cannot move (D on the last character, A on the first) should leave that character in place. Today it can jump to a different one. Fast scrolling can also leave the background tinted wrong, because several colour fades run at once. Both make the selection screen untrustworthy.

In Start, the loop over charNumbers finds the saved character and sets firstCharPosition, but it never sets nextCharNumber. In the scroll handler, when nextPosition.x is below 0 and currentChar is 0, or at the other end, neither branch runs. nextCharNumber then keeps whatever it held before, which on a fresh screen is probably its default. The scroll then targets that index instead of the character on screen. So pressing D while showing the last character probably slides back to the first. The fix is to record the matched index as nextCharNumber in Start, next to firstCharPosition. After that, a blocked move re-targets the current character. If the saved number matches no character, nothing is set, and the list stays unshifted as before.

For the background, RefreshUI starts a new ChangeBackgroundColor each time and never stops older ones. Their lerps then fight each other. I could keep a coroutine handle and call StopCoroutine, but a simpler check inside the loop works too. The loop ends early once its target is no longer CharDetails.color[currentChar]. Two characters sharing a colour would let a stale fade continue, which is harmless. Tests should pin the end presses, the swipes, and the final background colour after a move.